When an asset is built from chunks and written to a file, some of its content is missing from the asset-level collections. Data items attached directly to a chunk are absent from `Items`. A chunk's type hint is absent from `TypeHints`. Attributes set on a node are absent from `Attributes`. Whatever the writer takes from these lists is then incomplete, so a written asset does not read back with everything it held. All three lists should cover both chunks and nodes.

The asset's top-level properties gather their contents from its components, but each one looks at a different subset. `Items` flattens the items of `Nodes` only. `TypeHints` takes type hints from `Nodes` and then from `Items`. `Attributes` takes the attributes of `Items` and then of `Chunks`. A chunk that carries items directly, such as a material item and an image, or that has its own type hint, contributes nothing to the first two lists. A node with an attributes object, like a leaf tagged with a layer, contributes nothing to the third. These lists presumably supply the indexed arrays for serialization, so the missing entries either get dropped or leave references that cannot be resolved.

The fix is to draw from `Chunks.Concat(Nodes)` in all three places. This probably relies on `ISdDtfChunk` being usable where an `ISdDtfNode` is expected, and I still need to confirm that. The existing cast to `IHasTypeHint` works for both. The `Distinct` calls already remove duplicates within each part, so a type hint shared by a chunk and a node, or an attributes object used by more than one chunk or node, still appears only once. The caching through `ToplevelPropertyCache` stays as it is. Whether `Nodes` includes nested nodes also needs a look. A round-trip test should write a chunk that holds items, a type hint and attributes, with a nested node that has its own attributes. It should then check that all of these read back.